The master data test does not drive the screen the way a user does. It presses internal buttons directly and writes the grid value in code, so it never proves that a person can pick "Tätigkeiten", add a row, type a name into the cell and save. It also never opens the screen with a Views folder of dashboard files beside the configuration. That setup is common, and the screen probably fails to open with it. The test should cover both.

Today the test calls `form.btnWorkings.PerformClick()` and `BarButtonItemNew.PerformClick()`. It then sets "Name" with `SetRowCellValue` on the `GridView`. That skips the visible captions and the cell editor, so a refused edit would go unnoticed. I want the test to click "Tätigkeiten", "Neu hinzufügen" and "Speichern" by caption through `UserInput`. A new `TypeCell` helper will find the visible column by its header, make it the current cell, begin an edit, set the editor text and end the edit. It asserts both that the cell takes input and that the input is accepted. If there is no current cell, it falls back to the last row, which is where the new row should be. I switch the value to "Montage", probably so it cannot match an existing working. The assertion still reads the master data file.

The test also has to create `Views/Dashboard.xml` before opening the form. With a Views folder present, the form adds an "XMLFilter" group per view file to `RibbonControl.Pages["pageSettings"]`. This form's ribbon has no such page, so the lookup probably yields null and `Groups.Add` throws. I guard that call with a null-conditional rather than building a settings page this form does not need. The close step stays as it is, still answering No.